The CSV export of a view cannot be configured today. It has no choice between exporting only the grid's rows and all results of the view. It cannot control quoting or the file encoding, and it has no texts for yes/no values. The export settings also cannot be written back into a saved view configuration. We need these options so CSV output can be tuned per view and kept with the view.

Today ExportSettings holds the header, colors, summaries, separator and last-file values, and an empty XMLLoad. The CSV writer expects more from its settings: AllResults to choose between the view's rows and the grid's rows, and QuoteAlways, UseQuote and EncodeInQuotedForm to pass into ExportHelpers.GetCSVQuoteString. It also wants GetEncoding() for the encoding comment line, and Separator as the delimiter. I add these as auto-properties on the existing class. I don't want a separate CSV settings type, because the view already holds CSVExport, TextExport and HTMLExport as ExportSettings instances. Defaults follow normal CSV practice: quote only when needed, double embedded quotes, utf-8, and "Ja"/"Nein" for boolean columns. GetEncoding resolves EncodingName through Encoding.GetEncoding, so an unknown name will throw. That is acceptable for now but worth keeping in mind.

I also add a Copy via MemberwiseClone so a dialog can edit a copy and the original stays untouched until the user confirms. All fields are value types or strings, so a shallow copy is enough. For persistence, PopulateResource fills the RM.exportSettings node, and creates it when the ref is null. The RM.exportSettings node only has attributes for header, colors, summaries, separator and lastFile, so the new CSV options are not saved yet. The model probably needs extending later. Tests should check the defaults, check that Copy produces an independent object, and check that PopulateResource creates a node when given null and carries over the five fields.